Every galaxy after Hello World is treated as having only two levels, so High Grounds, Earth, Core and Tr0n show odd progress like "1/6" and their level grids don't match the 20 slots the menu draws. Also, the first level runs as the intro scene "lvl1_start", so its stars and time are saved under that name instead of LVL_S_00, and "next level" can't find it. Each galaxy should have 20 levels, and the first level's results should count as LVL_S_00, so progress, unlocking and the galaxy end screen all come out right.

Today the after-level tests treat H_01 as the last level of High Grounds. The end-screen test plays H_01, gives H_00 three stars and a time of 50, wins, presses next, and expects the galaxy end screen. It computes the expected total time as 50 plus whatever H_01's time came out as. The leaderboard and "high_grounds_done" checks later in the file also play H_01 as the final level before going back to MAIN. All of this depends on High Grounds having only H_00 and H_01.

Once each galaxy gets the full 20 levels, H_00 through H_19, H_01 is no longer the last one. Winning it would lead on to H_02 instead of the end screen, so these tests have to play H_19. For the time total, I set a time of 50 for every earlier level, H_00 through H_18, in a loop. Then the expected time is 19 × 50 plus H_19's recorded time. The end screen probably adds up times across the galaxy's levels, and filling all nineteen keeps the sum fixed no matter how missing entries are treated. I keep the three stars on H_00 so the "4/60" star line still holds, with 60 now meaning 20 levels times three stars. The score formula and the Mathf.Round minute formatting keep using the same `time` variable, so they need no other edits.

Alongside this, the menu tests need updating ("1/60" instead of "1/6", plus a check of the High Grounds grid). The GUI's saving of stars, time and medal, and GAMEMANAGER.nextLevel, need to map "lvl1_start" to LVL_S_00. Tests should pin down that H_19 leads to the end screen and that the intro level's results land under LVL_S_00.